The test checking that the main list shows a name changed in the entry update form spends most of its body opening that form on a selected row. This setup is tedious to repeat in other tests. Opening the form on a given row should take one readable line.

Right now MainListShowsTheNameChangedInFormEntryUpdate does all the setup itself. It calls Select(d, 2) and adds FormEntryUpdate to d.Keep. Inside d.Run it calls SetSelectedList with true, then constructs a FormEntryUpdate from d.Main, the pdMain ProjectDistinct, a fresh EntryUpdateInfo and two false flags. It makes the form owned by the main window and shows it. Only after all that does the test reach its point: typing "Q2X" into textBoxQuestionName and closing the form.

I'm moving that sequence into OpenOn(d, 2), which returns the shown form. The order has to stay the same. The selection and the Keep registration come before the UI-thread work, and the form is created and shown inside d.Run, so the returned reference is set when Run finishes. The row index stays a parameter so other tests can pick other rows. The test itself still has to prove that the main list reflects the renamed entry once the form closes.